Three export paths need to be pinned down by tests. A render that fails, such as an OpenGL render asked for an image of width -1, must return an empty string and not a path to an image that does not exist. Rendering through OSPRay on a host without the OSPRay renderer must still hand back the requested image path. Saving the OBX file to the export directory must create the project's folder under "OBX-Export" when it is missing. Otherwise exports silently point at missing files or fail on fresh export folders.

The export code has three edge paths I want covered: what `Export.RenderImage` returns when the renderer produces nothing, what `OSPRay.RenderCamera` does when the host's `RendererManager` has no "OSPRay" entry, and whether `Export.SaveObxFileToExportDir` copes with an export folder that has no subfolder for the current project yet. The production side still needs a look to confirm each holds. The test should state the expected behaviour and lock it in, next to the other tree and profile cases being added in sibling test classes.

For the failed render I use a profile copied from `predefinedProfiles[0]` with `Width = -1`. That forces the OpenGL renderer to give no image, and the call should return `string.Empty`. For the missing renderer I need a host without OSPRay. I don't want a separate host setup, so I reach through reflection into the private `mRenderers` dictionary on `Planner.Renderer`. I remove the "OSPRay" entry and put it back in a `finally`, so later tests in the same host still see it. With `predefinedProfiles[2]`, `RenderCamera` should return the requested path, which probably means it falls back to another renderer rather than failing. The image name carries a fresh GUID under `PluginHost.Root`, so leftovers cannot make the test pass.

For the OBX copy, the project is new, so its folder under `ExportPath/OBX-Export/<project file name without extension>` should not exist yet. After the save, the test asserts that `AppSettings.obxFile` exists inside that folder, which shows the folder was created on demand. The test needs `System.Collections.Generic` for the entity list and the renderer dictionary. It must close the main window at the end, as the other tests do.